Several test classes each build the same saved-progress JSON by hand, marking the first N levels of the first package finished with a given score. That duplication is noisy and easy to get subtly wrong. Each test should be able to seed finished levels in one short, shared step.

Right now the beforeLoad callback in LevelAidsTests builds a SimpleJSON JSONClass by hand. For each index from 0 up to, but not including, id, it sets "status" true and "score" 5000 under package "0", and it persists the result under PersistanceConstants.LEVELS_PACKAGES. ChallengeAchievementsTests, GameplayTests and StoreAdsSettingsTests repeat the same loop. The only differences are the score and the count variable. I want one helper on the static Launch class, next to Game and StartLevel, that takes the number of levels and the score. That way the JSON shape lives in a single place.

Each call site then becomes a one-liner that passes its own count and score: 5000 here, 1000 or 5000 elsewhere. The order inside beforeLoad must stay the same. LEVELS_PLAYED_COUNT is set first, then progress is seeded, then prefs?.Invoke(). The SimpleJSON using moves into Launch, and this file no longer needs it. The existing tests act as the check, since their behaviour should be unchanged.